In the detailed daily cash report code, the local variable holding the sum of collections (cash, card and cheque) is named `totalidadCheque`, so it reads as a cheque-only total. A comment has to warn readers about this. Give it an accurate name so maintainers stop misreading it. The report parameter `TotalidadCheque` must keep its name and receive the same value.

Right now the code adds `totalEfectivoCobranzas`, `totalTarjetaCobranzas` and `totalChequeCobranzas` into a local called `totalidadCheque`, with a comment saying that despite the name it covers every payment type. It then passes that value to the report through `SetParameterValue("TotalidadCheque", ...)`. The misleading name is the whole problem. Neighbours like `totalidadVentas` and `totalidadImportes` are named for what they sum, so this one should follow the same pattern.

I'll rename the local to `totalidadCobranzas`. I'll also update the comment so it states that the variable sums the collections and that the report still calls the parameter `TotalidadCheque`. I'm leaving the parameter string alone on purpose. Renaming it would mean changing the report definition, which probably lives outside this file and needs its own check. The computation and the value handed to the report stay identical, so behaviour does not change. The only other reference is that one `SetParameterValue` call, and it switches to the new name. No new test is needed beyond confirming the report still gets the same collections total.